The anniversary cake screen has test coverage only for giving chosen slices. The case where a player presses give with no slices selected is not covered. Pin down that the owned count reads zero and that confirming sends no cake request to the server.

The existing test for the anniversary cake opens it from the city through AnniversaryCake and AnniversarySnowmanView. It then goes through the GiveTwo helper, which picks slices and checks that the totals grow and that a request goes to "/sgame/active_port/anniversary_cake". Nothing covers the empty path. A regression there could send a zero-slice request, or crash when the dialog opens with nothing chosen. I write a separate test rather than adding a mode to GiveTwo, because GiveTwo is built around a non-empty selection and "2019"-style values.

The test opens the view and presses giveBtn under Btn without choosing anything. It asserts that the dev(Clone) dialog's haveLab reads "Owned: 0", then presses okBtn. It then checks that TestGame.RunUntil never sees a sent request on that path within 60, so the wait runs out and returns false. It must call TestGame.Stop at the end, like the other tests, so the game loop does not leak into later tests.